The sensitivity-based collision-detection command writes its leading detection-method byte as a bare 0 in both the synchronous and asynchronous builders. Readers can't tell what that byte means. It should read as a named detection method, like the other commands, without changing what goes over the wire.

Today both payload builders in this command start with `bTemp = (byte)0` and then add the sensitivity as a byte. A comment explains that 0 differs from the 1 that the manual collision-detection command sends in the same position. The meaning lives only in that comment. The same cleanup is happening elsewhere: the manual command and the Sytavan collision command take `CollisionDetectionMethods` values, `DidValues.SytavanBasic` replaces the device id 2, and a toy-state check compares against `ToyStates.Disconnected`.

I'll cast `SensitivityBasedCollisionDetectionMethods.AccelerometerBasedDetection` to a byte in both places. I'm using this enum rather than reusing `CollisionDetectionMethods` because the two commands give different values to the same position. The enum member has to equal 0, or the bytes on the wire change, so I'll check its definition. A test should pin the leading payload byte to 0 on both the synchronous and the asynchronous path, and check that the two layouts still match.